The sound code in the main script keeps its four public static audio clips under the names audio, audio1, audio2 and audio3. Nothing in those names says which clip is which, so anyone reading or changing the appreciation, click, effect or move sound routines has to trace each one back to its loader. The name audio also probably collides with the member Unity already puts on every component, which is confusing and may cause a compiler warning. The fields should have names that state their purpose. Every sound should load and play exactly as it does now.

MainScr holds four public static AudioClip fields. Each of the static sound methods loads a random clip from Resources into one of them, assigns it to the AudioSource on a named scene object, and plays it. apriciationSounds uses audio with "Sound/" plus a number and the "AppSnd" object. ClickSounds uses audio1 with the "click" clips and "Sndclick". effectSounds uses audio2 with the "effect" clips and "effclick". The move routine uses audio3 with the "move" clips and "moveclick". The numbered names tell a reader nothing. The bare name audio probably also hides the inherited Component.audio property on a MonoBehaviour, which is misleading and likely draws a hiding warning.

I'll rename the fields to appreciationClip, clickClip, effectClip and moveClip, so each matches the sound family its method loads. I'm keeping them as public static fields rather than turning them into locals. Locals would be tidier, since each method writes and reads its clip in the same call. But because the fields are public, some other script may read them, and changing their lifetime or visibility is a separate decision from naming them. I'm also leaving the method names as they are, including the misspelled apriciationSounds. Those are probably called from other scripts or wired up in scenes, so renaming them is riskier and out of scope here.

The behaviour must stay the same. The Random.Range bounds, the Resources paths, the GameObject.Find names and the Play calls are all untouched. Only the field identifiers change, in both the declaration and the two uses inside each method. Because the fields are public, I still need to search the rest of the project for MainScr.audio, audio1, audio2 and audio3. Any such reference will break the build and has to move to the new name. Serialization is not a concern, because Unity does not serialize static fields, so no scene or prefab data refers to these names.

For checking, the project must compile with no remaining references to the old names, and the hiding warning on audio should be gone. A play-mode check should call each of the four sound methods and confirm that the matching AudioSource gets a non-null clip from the right folder prefix and starts playing. That confirms each renamed field is still paired with its own source and clip family.